Reading the programming back from a panel gives two wrong results. The Wi-Fi SSID shows the NUL padding that follows the name, so the name looks wrong and does not match what the user entered. Each insertion mode also always lists five per-area arming states, even when the panel has fewer areas. Users should see the plain SSID and one arming state for each area the panel really has.

When `checks.readOkWifi` is set, the code copies `_ram.WifiSettings.ssid_name` straight into `ProgWifi.Ssid`. The password just below it is already cut at its NUL, but the SSID is not, so any NUL and bytes after it stay in the name. I will keep only the part before the first '\0', using Split and taking the first element. That covers a field with no NUL, where the whole string is kept, and an empty field, which gives an empty string. Both cases need a test, along with a padded SSID.

For insertion modes, `_modoList` is built by hand from five nibbles: both nibbles of `modo[0]` and `modo[1]` and the low nibble of `modo[2]`. It ignores how many areas the panel has, so smaller panels get states for areas that do not exist. I will produce one nibble per area, capped at five, with nibble index n % 2 taken from byte n / 2. This gives the same order as the old literal and the same result when there are five or more areas. The area count comes from `_ram.Aree.Length`. The `_isVisible` logic and anything else that reads `_modoList` probably assumes five entries, so I still need to check it. A test should confirm that a panel with three areas gives three states in order, and that five or more areas still give five. The code that adds "SOL" as a Sol model code probably matters here too, because such panels may have fewer areas.